Generating a settlement statement PDF leaves the output file locked by the process afterwards. When a preview and a statement are produced in the same second, they share a file name, so the second one fails. The file should be fully released once the PDF is written.

Right now the statement code passes a FileStream it creates inline into PdfWriter.GetInstance for tempAddress, then calls document.Close() after adding the table and the bottom caption. The PDF library flushes that stream on close but does not dispose it. Because no reference to the stream is kept, nothing closes it, and the handle stays open until garbage collection. A preview and a statement built in the same second resolve to the same tempAddress, and FileMode.Create on an already open file then fails.

The fix is to keep the stream in a local variable and close it right after document.Close(), before the Finalized branch runs. A using block would be tidier, but the document spans hundreds of lines, so an explicit Close is the smaller change. If an exception is thrown partway through, the stream still leaks. A test should build the same statement twice back to back and check that the second run succeeds.